The TOSS planner's angle-off value cannot be read from outside cntTOSS, so tests that drive the planners through the main form cannot check it. Also, the note on the release-angle radians field misleads readers about how degrees and radians stay in step.

In cntTOSS, intAngleOff is Private. intReleaseAngleDeg and intAttackHeadingDeg are already Public. The new planner tests read values straight off the controls and work the expected numbers out by hand from the planners' own formulas. They need intAngleOff too, so I am making it Public, like its Public neighbours. I prefer that to reflecting into a private field from the test, or adding a property only for tests.

The summary on dblReleaseAngleRad says that assigning either the degrees or the radians leaves the other unchanged. That points readers away from the normal path. I believe ChangeRelAngle sets both, though I still need to confirm that in its body. I am rewording the note to name ChangeRelAngle and keep the 30° ≈ 0.5236 rad example. A test should set the release angle through ChangeRelAngle, run the planner, and pin intAngleOff to the hand-worked value.